In the sale entry's column chooser, unticking "Total" neither hides the amount column in the sale grid nor saves that choice for the branch, unlike the other columns. The first item in the list also seems to be treated as checked when it is not. Both should behave consistently.

The routine walks every list item in order and pairs it with the checked ones through a cursor i into CheckedIndices. The cursor starts at 0, and n, the index it points at, also starts at 0. So before any real checked index is read, item 0 probably already looks like a match, and its checked or unchecked state gets misjudged. Starting n at -1 means it matches no item until it is loaded from CheckedIndices. This is simpler than special-casing the first item inside the loop. I still need to confirm that an empty CheckedIndices leaves n at -1 and does not index past the end.

Separately, the switch over unchecked item names has no branch for "Total", so that column stays visible and its config row stays active. I'll add a branch shaped like "ExDt". It hides ColAmount on DGV_Sale and sets active=0 and usrdt for ColAmount for the current brnid with vctype 1. The column name ColAmount and the "Total" label both still need checking against the grid and the list items. Tests should check that item 0's state is honoured and that unchecking Total hides the column and updates config.